Several methods in the account settings class use local variable names that say nothing about what they hold: `fileName1`, `str` (in a few places) and `orderedEnumerable`. Next to comments that carefully explain behaviour, these names make the code harder to read and review. For example, it is easy to confuse `fileName1` with `fileName`. I would like these locals to have names that describe their contents. Behaviour, public members and the comments must stay exactly as they are, because this is a readability cleanup only.

The class already reads well at the level of its comments. Those comments explain why encrypted properties are blanked, why the settings request goes out before the "Meta" check, and why slave server values are not trimmed. The locals underneath are poorly named, though. In the `FixedKey` lookup, the directory of `fileName` is combined with "LocalSettings.txt" into a variable called `fileName1`, which sits right next to `fileName` and invites a mix-up. The loop that blanks each entry of `AccountSettings.EncryptedProperties` calls its element `str`. `GetValue` and the `BackupOperator` and `SlaveAccountServers` getters all use `str` for the `out` target of `TryGetValue`. The writable-descriptor query is stored in `orderedEnumerable`, which describes its type rather than what it holds.

I will rename these locals and nothing else. The names become `localSettingsFileName`, `propertyName`, `descriptors`, `value` in `GetValue`, and `setting` in the two getters. I am deliberately not tidying other things in the same pass. I could switch to inline `out` declarations or collapse the ternaries, but doing so would mix a pure rename with shape changes. A rename-only change can be reviewed quickly because every edited line keeps the same expression structure. The explicit `new bool?()` / `new bool?(...)` forms stay as they are for the same reason.

I need to check that no new name collides with anything in scope. `localSettingsFileName` does not clash with `fileName`, `path` or `accountGuid`. `descriptors` is different from the lambda parameter `descriptor` used in the `Where` and `OrderBy` calls, so there is no shadowing, though the names are close; I accept that because the plural clearly marks the collection. Using `value` inside `GetValue` is fine because it is an ordinary method, not a property setter, where the implicit `value` parameter would apply. In the two getters I choose `setting` instead of `value` so that nobody reading a property body wonders about setter semantics. `propertyName` is only used as the indexer key, which matches how `this[...]` is used for named properties elsewhere in the class.

Nothing outside these method bodies should need to change, since only locals are affected and no member, parameter or string literal is touched. The literals "LocalSettings.txt", "BackupOperator" and "SlaveAccountServers" stay byte-for-byte identical. Reflection over `AccountSettings` properties does not see local names, so the descriptor ordering and the filtering of read-only properties are unaffected.

Tests should confirm that behaviour did not move. `BackupOperator` should still return null when the key is absent and a parsed bool when it is present. `SlaveAccountServers` should still return null when the key is missing, and should split on commas without trimming, so "a, b" keeps the leading space on the second part. After a failed or missing "Meta", every encrypted property should be blanked, so a blank Active reads back as true. Any existing tests around loading settings should pass unchanged.